Game scripts and scenario data misread decimal numbers when the player's system locale uses a comma as the decimal separator, as French does. A script such as "_PlayTime=2.5", a range check like "_PlayTime[2.4:2.6]", a float comparison, or a CSV value like "0.25" should mean the same thing on every machine. Today they can fail or give wrong values depending on locale. Separately, a negated check with leading whitespace, such as " !_Money==50", is not handled correctly. Both need fixing and regression tests.

Right now the scenario game-var code calls float.Parse on script operands with no culture. That covers the value in a comparison, both bounds of a range, and the right-hand side of an effect. The CSV loader calls float.TryParse on field values, and KScriptEvaluator.CompareGameVars calls float.TryParse on both operands. Every one of these uses CultureInfo.CurrentCulture. Under fr-FR, "2.5" is not a valid decimal. Parse then either throws or reads the text as something else, and TryParse either fails or yields the wrong number. Scripts and data are written with a point, so those values should be parsed with CultureInfo.InvariantCulture. For the TryParse calls I pass NumberStyles.Float so that signs and exponents still work. I could set the thread culture globally at startup instead, but that would also change how the game formats text for the player. Fixing each float parse call is narrower.

The negation bug is in the script checker. It checks inScript.Trim().StartsWith("!") but then calls Substring(1) on the untrimmed string. With a leading space, that drops the space and leaves the "!" in place. The fix is to trim before stripping the first character. While I'm in that file, the NEWS_APPROVED/NEWS_BANNED family reads words[1] without a bounds check, so it should log "Not enough params" when the command has no argument.

The test should switch CurrentCulture to fr-FR inside a try/finally that restores the original culture. Under fr-FR it should assert that an effect sets _PlayTime to exactly 2.5, and that a comparison and a range check on that value both pass. It should call CompareGameVars directly with ">2.49". It should also load a one-row CSV through a small CMScenarioDataBase subclass on a throwaway GameObject and check that "0.25" arrives as 0.25f. A separate assertion should cover " !_Money==50".